When a connection is saved from a connection editor, the connection manager uses it only for the current session. The type and string are not written to the shell's settings, so the next start falls back to the old connection. A saved connection should still be the application's connection after a restart.

Right now Execute in Due_ConnectionSetterFromTypeAndString puts the type/string pair into the connection manager's settings. With dropConnectionProvider it also clears any provider the manager was given. That changes only the in-memory values. The settings object behind them is never persisted, so a fresh ShellSettings at the next start still reads the old GlobalConnectionString and GlobalConnectionStringType. The fix is to ask Due_SettingsHandler to save from the managers and reload, once the pair and the provider drop are settled. That keeps all persistence in the handler, where the other managers' settings already go, rather than having the setter write ShellSettings fields itself. I'll also update the summary comment.

The handler has to be initialized before Execute runs. The test support's EnsureSqlConnection therefore needs to initialize it with a ShellSettings before it adds the connection manager. The editor test should then read a new ShellSettings and check both saved values. It should re-initialize the handler with those settings and confirm that a new Due_ConnectionManager builds a connection with the saved string.